The mission rule tests don't exercise the game's real missions. Apart from the first test, each one rebuilds a few missions by hand, copying their trigger chains from FPM.StartMissions' catalogue. If a catalogue definition changes, the copies keep passing and nobody notices. The tests should load the real catalogue through the normal start, with the missions under test placed in the lineup first, and assert on what the picker and MissionMaster2 actually do with it. That includes which missions the real catalogue puts in the other slots.

Today only the first test in MissionTests loads FPM.StartMissions' catalogue. The rule tests (locks and levels, fail and reset triggers, timed missions, multiple-goal and combined missions) each construct Mission2, TimedMission2 or MultipleGoalsMission2 objects inline. They chain SetLock, SetResetTrigger, SetFailTrigger and similar calls, then call MissionPicker2.FillMissionLineup on a catalogue that holds nothing else. That isolates each rule, but it tests hand-copied definitions rather than the shipped ones. The copies can silently drift from the catalogue.

I want every test to go through the same start path. I'll add a small static Start(params string[] lineup) that appends the given ids to SaveObject.Get<MissionSave>().lineup and then calls RunKit.Start(). The comment on it says the catalogue is built with those missions at the head of the lineup. Each rule test then fetches its missions with MissionMaster2.Get by id instead of holding references to objects it built. timeTrial4 needs a cast to TimedMission2 because the test uses it as one. airMaster1 can be a plain Mission2. The combined test used to create "achiev_07_title" by hand, and I'm dropping that. Its assertions on "opponentsDefeated" still need that mission to exist, so I should confirm the catalogue defines it. Rebuilding the chains in a shared fixture would be the other option, but it only moves the duplication elsewhere. Seeding the save lineup uses the real catalogue and lets the existing lineup mechanism decide placement.

The locks test changes the most, because the catalogue now fills slots the hand-built set left empty. At door step 0 and chest level 1, distanceUnhurt0 is still held back by ChestLvl2, since it keeps the keys of both its SetLock calls. Slot 0 is still basicGummies0, but slots 1 and 2 now hold crashDoorSpecial0 and robber0, the next level-0 missions in catalogue order. The old assertion that slot 1 is null no longer holds. The check that an out-of-lineup mission ignores "distanceCovered" stays as it is.

The New Game+ stage needs care. The save's lineup now holds the missions from the first stage, so refilling would probably keep them and hide the lock change. I'll clear the save lineup before moving to New Game+ at chest level 2. Then I expect slot 0 to be empty. At step 5 and chest level 3 with New Game+, the tutorials open: slot 0 should be initialMission1 and slot 2 initialMission3. I won't assert slot 1 and will leave it to whatever the catalogue puts there, probably initialMission2. After one Collect(0) and a refill, slot 0 should be basicGummies1. Under the old hand-built layout that took two collects.

For the trigger, timed and combined tests, seeding their missions first should place them in the lineup ahead of anything else. Their existing progress, reset and fail assertions should hold unchanged, as long as the catalogue definitions match the copies I'm deleting. If one of those assertions fails, that is exactly the drift the change is meant to catch, and I'd rather see it than hide it.

The tests should pin down the following. The lock order is the catalogue's own: distanceUnhurt0 blocked, then crashDoorSpecial0 and robber0. New Game+ empties slot 0 at chest level 2. The tutorial missions appear at step 5. basicGummies1 follows one collect. Every rule test reads real missions by id. I'll also update the file header comment to say the rule tests place their missions in the lineup instead of building them alone.